The relationship classes that assign objects to a resource have nowhere to keep the IFC RelatedObjectsType attribute, in either the Ifc2x3 or the Ifc4 instance class. The schema defines this attribute, so the classes should have a place to hold it, the way sibling assignment relationships will.

Today the Ifc2x3 instance of this assignment-to-resource relationship holds RelatedObjects and a RelatingResource typed as IfcResource.Ifc2x3. The Ifc4 instance does the same, except that its RelatingResource is an IfcResourceSelect.Ifc4. Neither has a field for the RelatedObjectsType enumeration that the schema places on every IfcRelAssigns subtype. The other assignment relationships (to product, group, process, control, actor) are getting the same field. So I add a protected internal RelatedObjectsType next to RelatingResource in each schema variant, typed as IfcObjectTypeEnum.Ifc2x3 or IfcObjectTypeEnum.Ifc4 to match the version, just as the existing fields are.

This only adds storage, so it leaves open how the value gets read or written. I still need to check whether the getters, setters, setList/getList, STEP parameter output and attribute-name lookups should cover the new field. Until they do, it probably stays null.

A test should build both instances and confirm the field exists and is typed per schema. Once the field is wired into serialization, the test should round-trip a STEP line that carries an enumeration value and one that carries $, and confirm RelatedObjects and RelatingResource read back unchanged.